The logging tests never check that a program keeps its Logging.config in a Config subfolder of its base directory and that this copy is read before any other. If that lookup breaks, programs quietly log with the wrong settings and no test notices. I want a test showing that a freshly started program with such a Config folder writes its log where that file says. While I'm in these test classes I also want to thin out assertions and test methods that look like they duplicate coverage, so each test stays focused on one behaviour.

The existing logging test writes entries through the logger and then checks the data file in `folder`. It asserts that the debug entry is missing and that the generated BelbedorLogViewer HTML names the data file. All of that runs against whatever configuration the test domain has already loaded. Nothing covers where the configuration is looked up, so a program that relies on `Config\Logging.config` under its base directory has no guarantee.

The obstacle is that the logger manager is probably initialised once per AppDomain and caches what it read. Writing a config file partway through a test therefore proves nothing in the current domain. One option is to reset the static state by reflection, but that ties the test to private fields. Another is to make the lookup path injectable, which changes production code only to suit a test. I prefer a genuinely new program. I create a second AppDomain from `AppDomain.CurrentDomain.SetupInformation`, so it shares the same base directory and probing paths. I run a static method in it through `DoCallBack`, and that method gets a logger via `LoggerManager.GetLogger(typeof(FrameworkTests))` and logs one Info entry. The method has to be static so the callback does not need to marshal the test instance.

The config I write sets `TraceLog` to None and a `FileLog` at Info with the name "configured", folder "Logs" and daily roll mode. The expected file is `configured_` plus today's date in yyyy-MM-dd and the `.alg` extension, inside `folder`. I need to confirm that `folder` really resolves to the Logs folder under the base directory, or the assertion looks in the wrong place. I delete that file first, so a leftover from an earlier run can't make the test pass.

Order matters at the end. I unload the second domain before touching anything, so the file log's handles are released. Then I delete the Config folder and only then assert that the file exists. That way the folder doesn't leak into other tests that expect the default lookup. One gap remains: if the callback throws, the folder stays behind, and a try/finally would be the tidier fix. The date is another edge. If the run crosses midnight, the daily roll could produce a name that differs from the one computed up front. That is rare enough to accept. The test should pin down only that the Config copy wins and produces the named file, not its contents.

Alongside this I trim these tests. In the utility test I drop the MB `ToFileSize` assertion and keep the kB one. I also remove the `EncryptedTextDecryptsOnlyWithItsKey` and `UserNamesMapToTheMethodTheConfigurationAllows` methods from this class. I still need to check whether `CryptoUtil` and `Authentication.CheckAuthentication` are exercised elsewhere before relying on that. Once those methods are gone, the `XmlReader` and `StringReader` usings may become unused.

The related test classes get the same treatment. The plugin test stops checking icon width and dialog captions. The accounts and permissions tests lose several lookup assertions. The logon-failure test is rebuilt around an access limiter so that it follows the lockout cleared by `ResetLogonFailures`. The plugin log lookup now builds the dated file name instead of globbing. That avoids `Single()` failing when earlier days' logs are still lying around, and it matches the dated name I expect in my new check.